The block index control never shows its index buttons. Its constructor prepares the labels and the selection state, but nothing appears on screen to click. Each index needs a clickable button, laid out on one line or across two when the control is set for two lines, so users can jump between blocks.

The constructor hides the control when there is nothing to page through, calls InitializeComponent, and then calls ButtonHighlightSelection(SelIdx). That highlight step expects BlkIdx to hold buttons, yet no buttons are ever created or put into BaseGrid. The labels in list and the count MaxIdx are already there, so the missing part is building the buttons after InitializeComponent and before the highlight. That order matters, because the highlight needs BlkIdx filled.

I plan to use a WrapPanel that spans the grid, rather than placing each button in its own grid cell. With the panel set to CtrlWidth and each button set to CtrlWidth divided by the number per line, the wrap produces one or two lines on its own. For two lines I take (MaxIdx + 1) / 2 per line, so an odd count still fits. I give each button its index in Tag, the "IBase" and "ISetup" classes, and the existing IO_Click handler, which probably raises BlockIdxIdxChanged from the Tag. A test should check that there are MaxIdx buttons, that they split correctly in two-line mode, and that a click reports the right index.